In the live video settings, the "Partecipa" button text field and the call-to-action text field both have the same placeholder, "Testo del pulsante". Users can't tell the two fields apart, and neither can anything that finds a field by its placeholder. Each field needs its own placeholder.

The settings view builds two Entry fields for button captions: partecipaDicitura, bound to setting.PartecipaDicitura, and callToActionDicitura, bound to setting.CallToActionDicitura. Both get the placeholder "Testo del pulsante". The call-to-action URL field has its own placeholder, "Link". Because the two caption fields have the same hint, a user filling in the form only has field order to go by. Any automation that targets a field by its placeholder hits an ambiguous match, and the video job tests type into fields that way.

I'll give each field a distinct placeholder: "Testo del pulsante Partecipa" and "Testo della call to action". I'm not adding separate labels or automation IDs, because the placeholder is already the hint the user reads. Bindings and default text stay as they are. A test should type different captions into each field by placeholder, save, and check that the viewer sees the Partecipa caption and the call-to-action caption as separate buttons.